Calling SetDefaultScale on a WobbleUI soon after it is created does not give one clean wobble around the new scale. The old wobble keeps running, and the delayed start-up wobble from Start fires later as well. The result is overlapping tweens that push the scale past the expected range. I want exactly one wobble around the default scale, whenever SetDefaultScale is called.

Right now Start schedules StartWobble through RezTween.DelayedCall, with a delay of at least 0.1 seconds. SetDefaultScale sets localScale, records whether the current tween is paused, calls StartWobble and restores that paused flag. StartWobble replaces the tween reference, but nothing stops the previous tween, so it probably keeps driving localScale alongside the new one. If SetDefaultScale runs before the delayed call fires, the delayed StartWobble runs later too. It reads localScale.x, which may be mid-wobble by then, and starts yet another tween.

I'll fix this at both entry points. In SetDefaultScale, I pause the existing tween before starting the new one. I capture the paused flag first so the caller's pause state still carries over. In Start, the delayed callback starts a wobble only when tween is still null, so a wobble that SetDefaultScale already started, paused or not, is left alone. A test should create a wobble, call SetDefaultScale(3) at once with a short duration, and check over 1.5 seconds that the sampled maximum stays at 3.15.